When the story book has an odd number of hair colours, or eye colours, the character editor breaks while it builds the colour lists. Nothing after that point gets set up, including the eye-colour picker. The editor should load with any number of colours. A lone last colour should show as a single swatch.

Today LoadHairColor and LoadEyeColor take the colour keys two at a time. Each list item has two buttons, and the inner loop always runs twice, reading arrayKeys[j + i]. When the key count is odd, the last pair asks for an index one past the end. That throws and stops the rest of the editor setup. I want to stop the inner loop at the end of the keys. For cloned items I also want to hide the second button when there is no key for it, because otherwise the clone keeps whatever it copied from item00. I could pad the key array instead, but that would leave a button with no real colour behind it. The doc comments that describe the out-of-range failure also need to be updated.

For the test, I'll remove key "3" from dicColorHair and reload EditorCharacter. The test should check that the second list item has its first child active and named "2", and its second child inactive. It should also check that the eye-colour list still builds, with "0" and "1" under Item_00.